In the TestUI form, the panel holding the left title, the big subtitle and the chart has no column or row sizing of its own. The header text and the chart therefore do not get predictable space. I want two equal-width columns, three short fixed-height header rows, and the chart row filling whatever height remains.

Right now the designer code for tableLayoutPanel2 only calls resources.ApplyResources and then adds controls. titleLeft goes at (0,0), subTitleBig at (0,1) and chart at (0,3). No ColumnStyles or RowStyles are set in code, so the layout depends entirely on whatever the resource file holds. That is probably why the rows and columns do not size the way the form expects. The fix is to add explicit styles right after ApplyResources. Two columns get 50% each. The first three rows are absolute, at 20, 20 and 16 pixels, for the title, the subtitle and the third header row. The fourth row is 100% so the chart takes the remaining height.

I am setting these in the designer InitializeComponent rather than editing the .resx. It keeps the sizing visible next to the control placement, and it matches how the designer normally serializes TableLayoutPanel styles. I still need to check that the resource file does not also add styles, because duplicates would give more styles than the panel has rows and columns. I also need to confirm the panel's row and column counts are 4 and 2. A test, or a manual check, should show the chart filling the bottom row and the header rows keeping their fixed heights when the form is resized.